The soil analysis data class no longer builds cleanly now that `Field` belongs to the Land namespace and the farm database and logging code has been reorganised. References to the old Dom namespace, the unqualified `Database` log calls and the identity lookup after an insert no longer resolve as intended. I want the class to compile and behave as before. Saving a new soil analysis must still store and log its real id, and updates and deletes must still be logged.

Each of the insert, update and delete routines runs its command, calls `AcceptChanges`, and records the command through a bare `Database.Add`. The insert also swaps the command text for `DbConnectionType.GetLastIdentity(StatementType.Insert)`, clears the parameters and reads the new key into `soilAnalysisId`. It then accepts changes and logs a second time with that id. With `Field` now living in RalveLia.Data.Land, the `using RalveLia.Data.Dom` directive is no longer needed. Plain `Database` is probably ambiguous now, since RalveLia.Data.Db is also imported. I will write `Logs.Database.Add` everywhere, which is what the manure storage, sheep inventory and training classes do.

For the identity query I will call `GetLastIdentity(2)`, the same literal the manure storage revision and training inserts use, so all of these callers agree. I would rather keep them consistent than pass an enum value from another namespace that may no longer fit the signature. What `2` means should still be checked in `DbConnectionType`. The sheep inventory class passes `DbConnectionType.OleDb` instead, so the overloads need a look before I assume they match. The `Field` property accessors will use `this.field`. A bare `field` inside an accessor can be read by newer compilers as the contextual backing-field keyword rather than the class member.

A test should insert a soil analysis and confirm that `soilAnalysisId` changes from its unsaved value to the database key. It should also confirm that the item is clean afterwards and that two log entries are written, the second carrying the id. Update and delete should each write one log entry.